The header comment on the kitchen-display tests refers to the display only by the bare number "023". That code tells a reader nothing. It should use the display's actual product name, PelrivexKasseDisplay, so the test's subject is clear to anyone reading it.

The test class header says it exercises the Küchendisplay "(023)" against BONDISPLAY, BONDISPLAYARCHIV and BONDISPLAYEINST, as clsSqlHandler.OpenDatabase creates them. The "023" is probably an internal module number, and it says nothing to someone reading the tests. I am swapping it for the product name PelrivexKasseDisplay, which is how the display is referred to elsewhere. The rest of the comment stays as it is: each check gets its own fresh database and its own Bondatei folder, and the tests run one after another in a single class because the display keeps its connection and settings static.

This is a comment-only edit in this file, so no test behaviour changes and nothing new needs pinning down. The other files in this change probably do the same renaming. I still need to look for any leftover "023" references in comments or docs so the naming ends up consistent.